The command loop of the test host crashes when a number argument is malformed. "wait abc" or "hold Button xyz" throws a format exception and ends the session. I want a bad number to print a short "not a number" message and let the loop go on reading commands, so one typo no longer kills a scripted or interactive run.

At the moment, "wait" calls float.Parse on the argument, or on "1" when there is none, with the invariant culture. "hold" splits its argument at the last space and calls float.Parse on the text after it, all inside one Console.WriteLine. Any text that is not a number throws out of the switch and ends the program. I'll switch both commands to float.TryParse with NumberStyles.Float and the invariant culture. Float keeps signs, decimals and exponents valid and now rejects thousands separators. On failure, "wait" prints "not a number: " plus the argument, skips Host.Wait, and breaks before printing "ok".

"hold" needs more care. When there is no space, or the space comes first, cut is not above zero. Then I must not parse anything, and the existing "not found: " reply has to stay. So the parse runs only when cut > 0, and the error message echoes just the number part. Tests should cover "wait x", "hold Name x", "hold Name" with no number, and valid inputs, which should still answer "ok".